Two `Mathf.Clamp` calls in the item scroll list cast their int upper bound to float by hand. The casts add noise without changing anything. I want them gone so the clamping code reads cleanly, with the scroll behaviour left exactly as it is.

Both clamps pass a float value and a `0.0f` minimum, with an int upper bound wrapped in an explicit `(float)` cast. One clamp's bound is `m_Items.Length - itemDisplayCount`, the other's is `totalMoveRange`. With a float value and a float minimum, the int maximum has to convert implicitly to float either way. So the call should resolve to the float overload of `Mathf.Clamp` whether or not the cast is there. That makes the cast redundant, and dropping it should leave the result of both clamps unchanged. I am not switching either clamp to integer math, because `firstItemIndex` is meant to hold fractional positions during scrolling and tweening.

The case to watch is the one the comment describes, where there are fewer items than `itemDisplayCount` and the upper bound goes negative. Because the overload stays the same, that case should behave exactly as before. A test should pin `firstItemIndex` for a normal list, for `pos.y` at 0 and 1, and for a list shorter than `itemDisplayCount`, and show the values match the current ones.